The social/shop integration tests no longer match how the game queues popups. After a friendly fight the chat popup now waits behind the victory popup and only appears once the player leaves it. The friend-invitation flow also leaves confirmation alerts in front of later steps. Because of this the tests assert on the wrong screen or tap the wrong button, so they fail or check the wrong thing. They need to walk the real player path, dismissing whatever sits in front, so they again verify that messages are delivered and that invitations reach the other player.

In the friendly-fight chat test, the code taps btn_envoi_message after reaching PopupVictory, waits one tick, and expects the friend's name in the texts at once. Then, after sending "See you", it asserts that PopupVictory is still on top. With popup queuing, the chat popup does not show while the victory popup is open. So the expected "mc_txt_name_friend: bob" text is not there until the player leaves the victory screen. I plan to tap btn_retour_poulailler and wait after asking for the message popup, so the queued chat popup surfaces. The assertion that PopupVictory is on top after sending no longer holds, because we have left it, so it goes. The server-side check_message assertion stays the same and remains the real proof that delivery works.

In the friends test, inviting carol through the legacy Ask popup now leaves a confirmation alert up. I dismiss it with a btn_valid tap before switching the friends page to the request list, or the next taps would hit the alert. At the end, inviteCurrentOpponent can have several alerts stacked in front of its confirmation. These are probably earlier notices from the removal and acceptance steps, though I should check exactly which ones. A single btn_valid tap is therefore not enough.

I could tap btn_valid a fixed number of times. But the count depends on what the earlier steps queued, and it would be brittle. Instead I loop up to 5 times, tapping btn_valid and waiting, and stop as soon as get_invitations for bob contains "alice". This ties the loop to the outcome rather than to a popup count. The assertions after it still pin down that the invitation reached bob and that FriendsInvitationOK was shown. The comment explains that the alerts in front are answered first.